The inspector and inspector-group data event handlers never release the form COM object that the before-update handler stores in tempForm. That object is kept alive after the after-update handler finishes. It is also kept alive when the update is cancelled, either because LoadToFormBeforeUpdate fails or because an exception is thrown. Every update therefore leaves a form reference behind. The update pair should release that form reference once it is no longer needed, and the update flow should otherwise stay the same. The same fix is needed across all the copies of these handlers.

The before-update handler takes businessObjectInfo.CurrentForm into the tempForm field. It builds tempUdo and loads it from the form. If LoadToFormBeforeUpdate returns false, it calls SetBubbleEvent(false, …). The comment there says this handler deliberately neither freezes nor releases the form, because the after-update handler reuses it. The after-update handler works with tempForm and unfreezes it in its catch block. Nothing in either handler ever calls ReleaseComObject on tempForm, so the reference leaks on every update.

The release has to follow the lifecycle of the update pair. When the update goes through, the after-update handler is the last user of the form, so a finally block there should call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm) and then set the field to null. When the before handler cancels, the after handler probably never runs. One sibling handler's comment says so explicitly, so the release has to happen in the before handler itself, right after SetBubbleEvent(false). In the catch path, the exception may come before tempForm is assigned. That is why I guard with a null check there. I also null the field after each release, so that a stale reference from an earlier form is never released twice or reused. I leave tempUdo alone.

The comment about not releasing the form becomes wrong and needs rewording to "unless the update is cancelled." The same pattern exists in several other inspector and inspector-group handler files, and they need the identical edit. Tests should check three things. A successful update releases the form exactly once. A cancelled update releases it in the before handler and does not expect the after handler to run. An exception thrown before assignment does not call release on null.